The export methods that write every list window's grids to an xlsx file without Excel are named with "Xmlx", which is a typo for "Xlsx". The misspelling misleads anyone reading or searching the code for xlsx export. The methods should carry the correct file-format name.

Right now writeXmlxWithoutExcel and writeXmlxWithoutExcelOPTIMEX both just call WriteXlsx with false or true. Their doc comments say they produce an xlsx file, and the helper is already spelled correctly. Only the two public names, plus the cross-reference in the Optimex method's summary, use the wrong "Xmlx". Someone searching for xlsx export would miss them, and "Xmlx" looks like an XML format, which it is not. I rename both to writeXlsxWithoutExcel and writeXlsxWithoutExcelOPTIMEX and fix the summary text. I am not adding wrapper methods under the old names, because a plain rename keeps the API clean.

The bodies stay the same, so behaviour does not change. Because this is a rename, every caller has to be updated in the same change. The two calls in the main form's export handlers, Excel.writeXmlxWithoutExcel(this.MdiChildren) and its OPTIMEX twin, switch to the new names. I still need to search the whole project, including any reflection or string-based lookups, for the old spelling. A successful build is the main check. A test would only need to confirm that each export path still produces its workbook.